Codex plan-limit readings are stamped with the time the transcript was read, not the time Codex recorded them. A stale reading from an older rollout then looks as fresh as a newer one. Each reading should carry its own event's time, so the newest reading wins.

Today ReadPlan finds the newest token_count event that has rate_limits. It builds the primary and secondary windows, working out resets_in_seconds from the event's time. It then returns a LimitReading stamped with the readAt the caller passed in. So the reset times already follow the line, but ReadAt does not. Reading an old rollout days later makes its reading look current. Anything that compares ReadAt across rollouts to choose the freshest one probably then picks wrongly. The fix is to stamp the reading with the same per-line time (`at`) that the reset calculation already uses, which falls back to readAt when the line has no timestamp. I am not changing how callers pass readAt. Its role as the fallback stays, and the doc comment should say so.

The test should read the rollout two days after its line's timestamp. It should check that Session.UsedPercent is 12.5, that Session.ResetsAt is ten minutes after T0, and that ReadAt is T0 itself, not the later read time. The weekly window assertion stays as it is.